In the Xtee.Core.Types namespace a few identifiers have misleading or cryptic names. There is a private helper called GetType that strips a prefix from an xsi:type-style value, which reads like it shadows object.GetType. There are also abbreviated names such as qn and valtype. Rename them so each name says what it holds or does. Behaviour must not change.

The private helper GetType(string typeAttr) takes a value like "tns:Foo" and returns the local part "Foo", or returns "Foo" unchanged when there is no prefix. The name collides in spirit with object.GetType(), so a reader sees GetType(type) in the resolution path and reasonably expects a System.Type back. I'll rename it to GetLocalName, which matches its doc comment and the XmlQualifiedName vocabulary the class already uses. Its single caller in the hasPrefix branch updates with it. I prefer this to adding a Type-returning overload or making the method static because this is a naming cleanup only. In AddToReadCache<T> the parameter qn becomes qualifiedName, and the Validate call, the registry lookup and GetReadKey<T>(qualifiedName.Name) all follow.

In the same namespace, SimpleType's field valtype becomes valueType. The constructor assignment and the switch in GetTypeCode change along with it.

None of this changes behaviour. The read cache key is still built only from the local name and T's namespace. A test should pin down that prefixed and unprefixed type attributes resolve to the same metadata as before. It should also check that GetTypeCode still maps String, Decimal and Int32 and returns Object for everything else.